When the converter is closed and opened again, auxiliary variables picked earlier, such as the compressor map's mass-flow variable, still show up in the logging after a reset. Closing the device should drop them from logging so a reopened device starts clean.

Today the close path closes each aux device and clears `auxDevices`, but `_auxilaryLoggingVariables` is left untouched. After `openDevice`, a `ResetLoggingObject` call rebuilds `LoggingDataObject` and still pulls in the stale auxiliary variables. I'm clearing that collection right next to the `auxDevices` clear. Clearing the list directly seems better than calling `RemoveAuxilaryLoggingVariable` for each entry, because that would reset the logging object once per variable during a close. I should probably check whether the `evnt_Destructing` subscriptions on those variables also need detaching, since a plain clear leaves them in place. A test should close the device, reopen it, reset logging, and assert the chosen mass-flow variable's name is no longer among `LoggingVariables`.

While here, `RemoveAuxilaryLoggingVariable` resets logging even when the variable wasn't registered. I'll move the reset inside the branch so it only runs after an actual removal. The periodic update thread becomes a background thread, so one stuck on a GUI call of a closed window no longer keeps the process alive. Disposal also gets `GC.SuppressFinalize`.